The ToString wrapper on DebuggerDisplayXmlNodeProxy copies the native method-info pointer into a single-use local before calling il2cpp_runtime_invoke. That makes the body noisier than it needs to be. The wanted body is leaner and easier to read, and it keeps exactly the same runtime behaviour.

Right now ToString checks that this is non-null, sets a zero exception slot, and copies NativeMethodInfoPtr_ToString_Public_Virtual_String_0 into a local. It then unboxes the struct, invokes with a null argument array, raises any pending exception, and converts the result to a managed string. The local is assigned once and read once, so it adds nothing. I'll pass the static field straight to il2cpp_runtime_invoke. The sibling wrappers get the same tidy-up: redundant aliases of the return value are dropped, along with casts that add nothing.

Evaluation order stays the same in practice. The field is static and only read, so reading it at the call site instead of earlier makes no observable difference. The unbox call and the invoke arguments keep their order. A test should call ToString on a proxy instance and check it returns the same string as before. A native exception should still surface through RaiseExceptionIfNecessary.